The sequences editor and the AR (XR view) editor tabs are built in code, but most of their parts are left unplaced. In the sequences editor only the top row of buttons and speed controls gets a position. The name, duration, toggles, time scale, tracks and keyframe bars fall wherever they happen to land, and the camera and date bars are forced to a fixed size. The editor's scrollbar is never wired to the time pick. The AR editor has no layout at all. Both editors need a readable layout, and their clickable surfaces need to receive clicks so the editors can be used.

Right now, inside the sequences tab's parts callback, I fetch the "Tracks" ScrollRect, make its placeholder parts, and assign the "TimePick" view to the view's property. After that, the camera and date-time bars get a hard-coded 900 by 20 sizeDelta on their Content. The only things laid out with Row are the top strip of buttons, which sits in the 0.9 to 1 band, and the speed controls' three parts. The AR editor tab is created through EditorTab and then thrown away, so none of its parts are positioned.

Several problems come from this. The editor's "Scrollbar" view is never assigned, and the time pick has no reference to it, so its snap buttons have nothing to scroll into view. The bars, and the time pick's ContentPointerHandler, carry no graphic, so pointer events probably never reach them. That means a click on a track can't add a keyframe and a click on the time pick content can't set the time. The fixed 900 width is a workaround for having no layout. Once the bars are placed by anchors, I would rather drop it than keep two sizing rules fighting each other.

So I keep the TimePick in a local variable and resolve the "Scrollbar" as a HorizontalMinMaxScrollbar from the view's root. That one object goes both to the view's Scrollbar property and to pick.Scrollbar. The shared instance matters, because two separate lookups could drift apart. For hit-testing I add an Image to the two bars and to the pick's ContentPointerHandler. A full custom Graphic would be more than I need; an Image is the simplest raycast target.

For the body I use paired rows. Each pair has a left-side control and a right-side view: label with time scale, duration with tracks, camera toggle with camera bar, timeline toggle with date bar. The pairs go in bands 0.18 tall, stepping down from 0.72–0.9, with the scrollbar in 0–0.18. The arithmetic is worth checking. The last band, i = 3, spans 0.18–0.36, so nothing overlaps the scrollbar band or the top strip at 0.9. For the AR editor I keep the returned view and lay it out with Rows, one group per line. Then I split HasDateRangeToggle into its "_onToggle"/"_offToggle" halves and each date field into picker button, value and error text. Those underscore names are odd, but they have to match the toggle's actual child names, which I still need to confirm. The same goes for every other part name I pass.

A test should build the docking setup and assert several things. The sequences view's Scrollbar is non-null and is the same object as TimePick.Scrollbar. The bars and the content pointer handler have raycast-target Images. The named parts' anchors fall in the expected vertical bands without overlapping. For the AR editor, each named child exists and gets non-default anchors.